In Buff_1008, the two hero-only lookups of occupation level data (one for attack, one for defence) keep the result in a local named `obj`. The name says nothing about what the value is. Give it a descriptive name so the attack and defence calculation reads clearly, with behaviour left exactly as it is.

For a hero owner, each block casts `owner` to `HKHeroL`, asks the `HKOccupationLevellManager` singleton for `GetOccupationLevelByLevel(owner.Data.occupation, owner.Data.level)`, and stores the result in `obj`. If the result is not null, the first block overrides `att` with its `atk` field and the second overrides `def` with its `def` field. The generic name `obj` hides the fact that this is the per-level occupation record. I'm renaming it to `levelData` in both blocks.

Each local lives inside its own if-scope, so the same name can be reused in both blocks without a conflict. Everything else stays as it is: the null checks, the fallback to `owner.Data.defence` for `def`, and the two separate lookups. I could merge the duplicate lookups into one shared fetch, but that changes structure and belongs in a separate cleanup. This is a pure rename, so no behavioural test is needed. Compiling is enough to confirm that no reference to `obj` remains.